In the bases update view, the update source folder typed or selected by the user is written directly into the updater task settings with no validation. An invalid value, such as a relative path like "bases", is accepted silently and later saved to the server. What is wanted: an invalid folder is rejected and the settings keep their previous value. The view model reports a validation failure with the validator's message, and choosing a valid folder clears the error. Bad configuration then never reaches the server.

Right now the UpdateSourceFolder setter assigns the value straight to UpdaterTaskSettings.UpdateSourceFolder and raises property changed. The only check anywhere is that SelectUpdateSourceCommand is enabled only when the source is selectable and settings exist. Nothing runs the settings validator on the folder, so a relative path goes straight into the real settings object that later gets saved.

I don't want to mutate the live settings and then roll back. So I'll clone the current UpdaterTaskSettings by serializing and deserializing it through _arguments.XmlSerializerProvider, passing the runtime type so the concrete subset class survives. I set the candidate folder on the clone and run _arguments.Validator.Validate on it. The first result message goes into a field. The real settings change only when that field is null. I register the property with AddValidatedProperty, pointing at the field, so IsValidationSucceeded shows the error. Because OnThisPropertyChanged still fires on rejection, the binding re-reads the getter and shows the unchanged value. One weakness: the validator checks the whole candidate, so an error in some other setting would also be reported under this property. Also, the setter assumes UpdaterTaskSettings is non-null, which the command's CanExecute guarantees but direct assignment does not.

The test should set "bases" and assert that validation fails and UpdateSourceFolder stays null. Then it should run the select command with an absolute folder and assert that validation succeeds and the folder reaches the server after apply. The test probably also needs a bases file present in that folder. Whether the validator inspects folder contents still needs a look.